Capture file paths chosen through the file dialog use forward slashes, but the capture features only work with backslash paths. After picking a path such as ".../sub/cap.txt", the time-stamped capture file ends up in the wrong place, with just the bare time-stamped name. "Delete all TXT" and "open folder" also fail for that path. These features should treat a '/' separator like a '\' one, so the chosen folder is used everywhere. The tests should exercise paths exactly as the dialog returns them, not hand-written backslash paths.

Today every place that takes the folder out of label33 cuts at `LastIndexOf('\\')`. When capture starts with checkBox10 on, the folder part is kept and only the file name is replaced by a stamp. With a dialog path like dir + "sub/cap.txt" there is no backslash, so the index is -1 and label33 becomes just the stamp plus ".txt". The capture then lands relative to the current directory, not in "sub". button30 computes an empty folder from the same expression, so the delete probably fails. button32 runs `Path.GetFullPath` and then does `Substring(0, LastIndexOf('\\'))` with -1, which throws and shows "打开文件夹失败". The tests hid all of this because they hand-set label33 to backslash paths and even carried a comment noting that the code cuts at '\\'.

The fix is to find the last of either separator with `LastIndexOfAny` over '\\' and '/' in these three spots. The same pattern applies to label153 in the delete-TXT handler and label22 in the DSP project lookup, where the "\\Document\\DSP" test also needs the separators evened out. I prefer this to normalising the label text itself. Normalising would change what the user sees and what later code compares against. `Path.GetDirectoryName` would also change the trailing-separator behaviour that the callers rely on.

The tests in this file should stop faking backslash paths. The capture test sets label33 to dir + "sub/cap.txt". It then expects the name to match dir, then "sub/", then eight digits, a dash, six digits and ".txt". The stamp is now parsed counting back from the end, at Length − 19 for 15 characters, because the prefix length varies with dir. The saved file is read straight from that name, which also checks that it landed in "sub". In the dialog test, button39 picks dir + "sub/cap.txt", and label33 must show that text unchanged. button30 must delete only the .txt in "sub" and leave b.m. button32 must then succeed on that same path with no extra reassignment.

One edge case needs care. The old failure input "cap.txt" no longer fails: its full path contains '/' and so yields a folder. The failure case needs an input that still breaks, and an empty label33 should do it, probably because `GetFullPath("")` throws and the catch shows the message. I also update the class comment: label33 is either the relative "sub\cap.txt" or the dialog's dir + "sub/cap.txt".